The parts screens under Stock.CParts carry a pile of stale imports. Some point at namespaces this code no longer needs, and the settings import no longer matches how settings are reached now that they sit on a single Settings type. The file should build cleanly with only the imports it actually uses.

Today the file imports Aldator.Connect.Common.Settings as a namespace. It also imports a long list of namespaces whose types this screen does not appear to touch: Android.Text.Format, the AccessorySoftwareConnect namespaces, DataSending, Notes, Values, Spares, Controls and Aldator.Common.Values. Settings is now reached through Aldator.Connect.Common.Settings as a type, and a plain using of a type name does not compile. So I need a static import, which lets the existing unqualified references to settings members keep resolving without editing each call site. The alternative is to qualify every use with Settings., but that touches far more lines for no behavioural gain.

I'll drop each unused import only after confirming that nothing in the file resolves through it. Some of those namespaces are probably being folded away elsewhere, and a leftover import would then break the build. The sibling parts file in the same namespace needs the same static settings import, with its own set of unused imports dropped.

The risk with a static import is name clashes: a settings member could collide with a local member or another imported name, such as a Log or a constant. That is worth checking as I go. There is no runtime change, so the test is that the project compiles, and that the screen still reads the same setting values as before.